Four test classes each keep a private copy of the code that reads a saved value back from the game's PlayerPrefs.json file. The copies differ: two are called Pref and return null for a missing key, while two are called Saved and fail with a dictionary lookup error instead. Tests that check what the game persisted should read the file one way, from the game test harness, and get the stored string (such as "i:3" or "s:text") or null when the key is absent. A missing key should then fail as a plain assertion mismatch, not as a lookup error.

Right now OnlineTests and MenuTests each define a static Pref(Game, key). It parses PlayerPrefs.json under game.dataPath with JsonDocument, looks the key up with TryGetProperty, and returns GetString() or null. SceneTests and MapTests instead define Saved(Game, key). It deserializes the whole file into a Dictionary<string, string> with JsonSerializer and indexes it directly. The four copies do the same job, but they fail differently when a key has not been written.

The difference matters. With the dictionary indexer, a test that expects "i:5" for poiCurrent, where the game never saved that key, stops with a KeyNotFoundException. It says nothing about what was expected. The TryGetProperty form returns null, so Assert.Equal reports expected "i:5" and actual null, which is the useful message. The dictionary form also needs every value in the file to be a JSON string, because it deserializes everything at once. The JsonDocument form only reads the one property it is asked for. So I keep the JsonDocument behaviour as the single rule.

The natural home is the Game class. Every test already holds a Game, and the class already knows dataPath. A public instance method Saved(string key) reads well at the call sites, as in game.Saved("score"). A shared static helper class would also work, but it would still need the Game passed in. Putting reading back the saved state next to Run and Restart keeps the test-facing surface in one place. I pick the name Saved over Pref because it says what the test checks: what the game persisted. Game needs a using for System.Text.Json. It already imports System.IO for File and Path.

The doc comment should state the format plainly. The value comes back as PlayerPrefs keeps it in its file, with the type prefix ("i:3", "s:text"), or null when the key is not set. Callers then compare against "i:0", "s:1.0", "s:" plus an encoded password, and so on, exactly as they do now. None of the expected strings change. The method reads the file fresh on every call and caches nothing. That matters because tests check the same key before and after an action: poiCurrent at "i:3", then "i:0" after confirming a new game, or trackID moving from "s:1" to "s:2".

Then I remove the four private helpers and move every call over: Pref(game, k) and Saved(game, k) both become game.Saved(k). This covers the track version and profile checks in OnlineTests, the new-game and continue checks in MenuTests, the score and poiCurrent checks in SceneTests, and the traceSize, poiCurrent and score checks in MapTests. After that, the System.Text.Json, System.IO and System.Collections.Generic imports in those files may be unused. Whether any other code in those files still needs them still needs a look, so I won't strip them blindly.

The tests themselves carry the check. Their assertions must read the same values as before, so every existing comparison should pass unchanged. The one visible behaviour change is in SceneTests and MapTests: a key the game failed to write now shows up as an Equal mismatch against null rather than an exception. I want that, and I don't need a separate test to pin it down.